Printing the grid on Mono comes out wrong. The title, subtitle, header row and data rows do not sit where they should on the page. Text lands in the wrong place compared with the margins and column widths, and rows may spill past or stop short of the bottom margin. The same grid prints correctly on .NET. Printed grid output should land within the page margins on Mono, with columns scaled to the margin width and page breaks falling at the bottom margin, just as it does on .NET. Users print these reports on both platforms.

Right now PrintPage in GridPrint works in the default page unit. It takes MarginBounds, which is in hundredths of an inch, and uses it directly for the column scale, the left edge, the top start, and the bottom limit of the row loop. The subtitle goes 30 units below the title. Row height is the font height plus 4. On Mono, text drawing uses points no matter what PageUnit is set to. So the strings and the rectangles we compute are in different units, and the layout drifts.

My fix is to work in points from the start. I set e.Graphics.PageUnit to GraphicsUnit.Point and build a margin rectangle by scaling MarginBounds by 0.72, since one hundredth of an inch is 0.72 points. Everything else then uses that rectangle. The scale becomes m.Width over the sum of the visible column widths. The x start comes from m.Left, y starts at m.Top, and the loop stops at m.Bottom. I don't want to guess per platform or keep two layout paths. Forcing points makes .NET and Mono agree, because on .NET the graphics will honour the Point unit. The hard-coded offsets were tuned in hundredths of an inch, so they need a second look in points. I'm tightening the subtitle gap to 22 and the row padding to 3. GetHeight(e.Graphics) should then return points, because the unit is set before the call. The 14-point title font is already in points.

The Printer module's PrintPage has the same problem and gets the same treatment there, with the same 0.72 constant and the Point unit. Nothing else here should need changing: apart from its x start, drawRow, the header row and the IsNewRow skip stay as they are. Edge cases: a page with only the header still has to respect m.Bottom. If no visible column has any width, scale would divide by zero, as it already can today.

To test, print a grid that runs to several pages on both platforms. Check that the left edge of the first column and the right edge of the last column match the page margins. Check that the last row on each page fits above the bottom margin, and that the title and subtitle don't overlap the header.